Each organization-scoped identity class (organization, qualification, equipment, responder) implements its own one-off interface, and they compare entity types with the `EntityTypes` enum. I want them to share one organization identity interface and common integer type codes. Then callers can treat these identities uniformly, and qualification parsing stays consistent with the others.

Today `SalIdentityQualification` derives from `SalIdentityOrganization` but implements its own `ISalIdentityQualification`. Its `IsParsable` accepts an identity only when `SalIdentityOrganization.IsParsable` succeeds, `EntityTypeParse(content)` equals `EntityTypes.QualificationInformation`, and `content.Length` is 7. The organization class is moving to `ISalOrganizationIdentity` and compares against `ProxySalIDType.Organization`. Equipment and responder also move to that interface, and each gets a `SalEntityType` constant from `ProxySalIDType`. If qualification still checks against the enum, it is probably the odd one out. It may also stop compiling if `EntityTypeParse` now returns an int. So I switch its interface to `ISalOrganizationIdentity` and its check to `ProxySalIDType.Qualification`. I keep the length-7 rule unchanged.

The old per-class interfaces probably have other users that still need a look. A test should pin down that the type-8 seven-part identity parses. It should also check that a six-part identity and a type-4 identity are rejected, and that `Resolve` still returns a plain `SalIdentity` for qualifications.